Returning goods to stock does not add to the shelf's existing stock when the return record has no expiry date or no attribute. The item ends up in a separate entry instead of increasing the quantity already held on that shelf, so shelf stock looks wrong afterwards. A return should be added to the product's existing declaration on the chosen shelf. Expiry date and attribute should only narrow the match when the return actually carries them.

ReturnToStock fetches the product's declarations for the chosen location through PobierzDeklaracjeDlaPolki. It then takes the first declaration whose MapaStanDataWaznosci equals line.ZwrotDataWazn and whose attribute equals the return's attribute, with null treated as an empty string. If none match, it builds a new TowarRowWSSWS. The trouble comes when the return has no expiry date: ZwrotDataWaznSpecified is false, yet ZwrotDataWazn is still compared as a value, probably a default date that no real declaration holds. The same goes for a return without an attribute, which only matches declarations that also have none. In both cases the quantity lands on a fresh declaration rather than the existing one.

I'll make each criterion conditional. The date check only applies when ZwrotDataWaznSpecified is true, and the attribute check only when ZwrotAtrybut is non-null. Otherwise any declaration on the shelf qualifies. The fallback that creates a new declaration stays as it is, copying the date, its specified flag and the attribute from the line.

There are two edge cases. When several declarations qualify, FirstOrDefault takes whichever comes first. An empty-string attribute no longer equals a null one, so I should check what the service actually returns for a missing attribute.

A test should log in and open inventory, then scan a product's EAN in the returns dialog and enter a quantity of 2. It should accept the shelf and assert two things: no unexpected dialogs closed, and stock on that shelf rises by exactly the returned 2.